Building tests cover placing pieces and picking up a stool. Nothing checks the two ways a player takes a placed piece away with a tool in hand. One is demolishing it with the repair hammer. The other is recycling it with the building-storage tool, which should put it back into the bag as a building item. If either breaks, pieces could stay in the world or in the player's building list, or vanish without being returned. We want play-level tests that catch this.

The existing building tests drive input through Fixtures.Run. They select a floor, place it with Mouse0, and check state such as M_SelectedPiece or the stool pickup. No test draws the repair hammer or the building-storage tool and uses it on a placed piece. The other tests I'm touching are moving the same way, away from inserting items into storages directly and toward CraftingWorld.Give plus clicks on BagSlot0. So I want these new tests to go through the real path too. The tool is given, then equipped by opening the bag with Tab and right-clicking slot 0, just as a player would.

Both tests share the setup, so I'll put it in one helper. It gives the tool and two planks, selects the floor, places it, draws the tool, and returns the single entry in PlayerBuildings. The helper asserts that weaponInHand really is the given tool. Without that check, a failed equip would show up later as a confusing failure in the demolish or recycle step. The tool's ItemID should be in slot 0. That is probably true because the tool is given first and the planks are used up by the placement, but it is worth watching.

For demolishing I hold Mouse1 for 0.6 seconds, then confirm the UIConfirmation dialog. For recycling I hold for 0.2. The hold lengths are guesses about each tool's trigger and may need tuning. Each test should check that the returned piece reference compares equal to null under Unity's destroyed-object rule. The demolish test also checks that PlayerBuildings is empty. The recycle test checks that exactly one bag item carries a BuildingItem and that its BuildingID is WoodFloor.